The form's icon list registers two images under keys that read "1277112031_Text BsonDocument.png" and "1277470443_Rename BsonDocument.png". These are not the icons' real names, so any code or designer setting that looks them up by "Text Document" or "Rename Document" probably gets no image. The keys should carry the proper file names again. Alongside this, some unclear variable names in the e-mail indexer should be made readable.

In the designer setup, imageList1 gives each image a key through SetKeyName. Positions 26 and 43 have "BsonDocument" where the neighbouring keys suggest the plain word "Document" belongs, since they are icon file names with a number prefix. It is unclear how the wrong word got into these strings. A key only matters when something looks an image up by name, such as through ImageKey or the Images collection's string indexer, rather than by index. So I should check the rest of the project for any references that use the "BsonDocument" spelling, and change them too so that lookups still resolve. I will keep the indices as they are, so index-based lookups do not change. I will correct only the key strings and not re-add the images, because the image stream itself is fine.

In the same pass I am renaming some names in EMailIndexer so they say what they hold. The regex alpha matches characters outside a to z, so it becomes nonLetter. st1, which holds the store's root folder, becomes root. keys2, which holds the keyword table from GetKeywords, becomes words. The behaviour stays the same. A test should check that imageList1 returns an image for both corrected keys.